The port tab form's using directives no longer match the project. Some point at namespaces the form does not need, and a MainWindow alias points at the wrong type. The form should build against the current layout, with MainWindow meaning the real main window and the IO-Link enumerations usable directly.

The form's header imports the IODD BitmapResource and Helpers namespaces and PortTabPage.Classes. It also aliases MainWindow to IO_Link_Control_Tool.Forms.MainWindow. Other code in the project refers to MainWindow.PortConfig_t and IO_Link_Control_Tool.MainWindow.ISDUDirection_t, so the main window type probably lives directly in IO_Link_Control_Tool, and the alias sends this form to the wrong type. I drop the alias rather than re-pointing it. The form sits inside IO_Link_Control_Tool.PortTabPage.Forms, so the name should resolve by walking out to IO_Link_Control_Tool. I still need to confirm that nothing in IO_Link_Control_Tool.Forms, which stays imported, introduces a clashing MainWindow.

I add a static import of IOL_enumerations so the enum types are usable without qualification. That assumes no type or member brought in through the other imports shares a name with them, which I still need to check. I remove the three namespace imports on the assumption that nothing in the form still needs them; the build will confirm it. The real check is a clean compile of this form, plus making sure the port configuration and firmware dialogs it opens still receive the MainWindow types they expect.